The query-building code for CARD_FILE_REMOTE_SERVER lookups casts `this.RemoteServers` to `BaseObject` before wrapping it in a `BaseObjectOperand`, in two places. The cast appears to be redundant. It adds noise and hides the real types from readers. The same kind of leftover cast shows up elsewhere in the server code, on things like Guid values and holder types. I want these queries to pass the remote-server object straight through, with no change to which card-file records they match, so the code is easier to read and maintain.

Both query builders, the one that builds `pq` over `pcs` and the one that builds `q` over `criteria`, filter CARD_FILE_REMOTE_SERVER by three things: the remote server via `sipRemoteServers`, an IN list of patient ids, and a login status of 1. The remote-server criterion wraps `(BaseObject)this.RemoteServers` in a `BaseObjectOperand`. `RemoteServers` is probably a typed entity that already derives from `BaseObject`. If so, the explicit cast is only an upcast that the compiler would do implicitly, and it has no effect at runtime.

I plan to drop the cast and pass `this.RemoteServers` directly. The other option is to keep the cast for explicitness, but the matching cleanups elsewhere show which style is wanted. `KernelUpdateProcess.Create(mai)` loses its `BaseObject` cast, `.Value` on Guid-typed id fields loses `(Guid)`, and `RemoteServerHolder.CurrentHolder` is used without a downcast. Keeping the cast here would leave these two spots out of line with the rest. One thing to check is whether `BaseObjectOperand` has more than one constructor overload. If it does, removing the cast could bind to a different overload, so I need to confirm the call still resolves to the `BaseObject` constructor. If `RemoteServers` were declared as something that is not a `BaseObject`, the code would stop compiling, which is an acceptable way to find out.

Nothing else in these methods needs to change. The patient-id list, the status criterion and the query name stay the same. A test should confirm that both queries still return the same card-file records for a given remote server and set of patient ids, including records filtered out because their login status is not 1.